The page-fetching loop in the product update worker uses local names that make it hard to follow. One holds the page count but reads like an index. One counts errors but reads like an attempt count. The product list is misspelled and capitalised as if it were a type. The cookie string is declared null and assigned on a separate line. The comments repeat the old names. I want the loop and its comments to read clearly, with consistent camel-case names that say what each value holds. Login, paging, progress, retry and result behaviour must stay exactly as it is.

The DoWork handler logs in with the account and password and gets a cookie string. It builds a ProductsManagerLite from it, then loops page by page. Each successful GetProductInfos call returns the total number of pages and adds to the shared product list. The call is followed by a progress percentage, a status message, and an advance of the page number. A failure logs the message, bumps a counter, and rethrows once that counter exceeds the larger of 5 and the page total. The list and recommendProducts are then packed into e.Result and handed to SetProductExtInfo.

Nothing here is broken. The names are the problem. totalpageindex is not an index, it is the count GetProductInfos returns. trycount only increments in the catch, so it counts errors, not attempts, and that matters when reading the Math.Max threshold. ProductInfoes is a misspelled plural written in PascalCase like a type or property. pageindex is fine in meaning but inconsistent in casing. The cookies variable is declared as null on one line and assigned on another with only comments in between.

I rename to pageIndex, pageCount, errorCount and productInfos, and declare cookies at the point of assignment. I considered going further and restructuring the loop, for example with a for loop over pages or a separate retry helper. That would change control flow. It would also risk subtle shifts: a failed page is retried only because pageIndex does not advance on error, and the error allowance is counted across the whole run, not per page. A pure rename keeps those semantics untouched. The types stay exactly as they are: UInt32 for the page values and int for the error counter, so the mixed comparison in Math.Max versus errorCount behaves as before.

The comments describe the loop in terms of these variables, so they have to move with the rename or they become stale. The note about pages being 1-based and the count being replaced on each fetch now refers to pageCount. The note about retrying a failed page refers to pageIndex. The worked percentage example, error-allowance explanation and e.Result ordering comment need no wording change beyond that.

These are all locals, so nothing outside the method refers to them. The ref argument to GetProductInfos is passed by variable, not name, so the callee is unaffected. The e.Result array still holds the product list first and recommendProducts second. RunWorkerCompleted and SetProductExtInfo probably consume that array, and they see the same contents. The status message format string and its argument order stay the same, so the user-visible text does not change.

Since behaviour is meant to be identical, the checks should pin existing behaviour. The loop stops after the last page. With a page count of 8, page 3 reports 37 percent. A failing fetch retries the same page without advancing. With a single page, the sixth error propagates out of DoWork. The result array has the product list at index 0 and the recommendations at index 1. A build that compiles cleanly is the main guard that every use was renamed consistently.